When an SCP channel closes, its id can already belong to a channel opened since. Today the closing path can overwrite or drop that newer channel's entry in the channel table, so the live channel is lost or misrouted. Closing a channel must leave other channels' entries untouched.

In the session's read loop, after EOF the channel is removed from `channels` by the key `channel.r().ToString()`, whatever entry sits there. Then `SendChannelCloseAsync` runs. For an `ScpTransferSession`, it puts the channel back under `channel.F()` via `BufferPool.j` so that DoEvents can collect it later. Both steps are unconditional. Once DoEvents has collected the old channel and a new one has taken the same id, or once the CLOSE has gone out, either step can hit the wrong channel. The remove can evict the newcomer, and the re-insert can overwrite it.

I keep the re-insert, because DoEvents still relies on it. I make it check-then-set instead: under `SyncRoot`, insert only when `BufferPool.w` finds nothing under that id. In the read loop, I remove only when the entry is this same channel, under the same lock. The lock makes the check and the write one step, so nothing can claim the id in between. `OnClosed` must still run in every case. A test should place a different channel under the closing channel's id, run the close path, and check that the newer entry survives and that `OnClosed` still fires.